Calls that open message boxes pass a bare number as the box type: 2 for an error notice and 1 for a yes/no question. Readers have to remember what each number means, and a typo in one call would quietly show the wrong kind of box. We want every message-box call in the communication routines and the related forms to state its box type by a readable name. No message text or dialog behaviour may change. This matters because these dialogs are how operators learn about communication failures and answer retry prompts.

Every place that reports a problem to the operator goes through Global.MessageOpen(text, type). Here that covers the TBox check, job-file sending, run options, MMI connection, parameters, dry run, and the PCB fix-position prompt. The second argument is an integer literal. Almost all calls pass 2 for a plain error notice. The PCB fix-position check passes 1 and branches on the bool result: if the operator agrees, SendPCBFixPosition() runs again. So 1 means a yes/no question whose answer matters, and 2 means a notice whose result nobody reads.

The trouble is only readability and fragility. Nothing tells a reader that 2 means "error". A future call could pass 3 or swap 1 and 2, which would drop the retry prompt or ask a question nobody answers. The fix is to give the two values names in Define, next to the other shared settings the code already reads from there, such as Define.NetWorkInfomation and Define.PCBFixPosX. Then every call uses the name. I prefer named integer constants to an enum here. With constants, MessageOpen's signature and the way it handles the number stay as they are, and every caller across the project can be converted by a simple value-for-name swap. An enum would mean changing MessageOpen itself and checking how it uses the integer inside, and that is more than this clean-up needs.

The rule is strict: the constant must carry exactly the value that was there before. Every 2 becomes the error constant and every 1 becomes the yes/no constant, and nothing is reclassified. A few calls in the part-data form look odd under this naming. One is the "PartData.Select" notice that passes 1 and ignores the result, and another is "DB Error!!!" with 1. I keep their values as they are so the dialogs the operator sees do not change. Whether they should really be error notices is a separate question, worth a look later on its own. Messages built at run time, such as ex.Message, CFileHandler.ReadMessage(...) for the MCS code, and the joined sMessage lines for I2/I3 replies, get the same treatment, because only the type argument changes.

This is not confined to this file. The form that handles pick and place data and fiducials uses the same literals. So do the part-data dialog and the optimizer/feeder form, which has the out-of-range feeder messages and "Opt.Fail". Other files probably do too. I mean to convert all of them together, so the codebase does not end up half on names and half on numbers. Once the names exist, a project-wide search for MessageOpen calls ending in ", 1)" or ", 2)" should find the stragglers. That includes "2);" written with no space before the number, and the line that ends in a stray double semicolon. The extra semicolon does no harm, and I leave it alone.

MessageOpen's return value must keep meaning the same thing. The PCB position retry depends on it coming back true when the operator says yes. Since the constant for the question type equals 1, that path behaves as before.

A test should check that the error constant equals 2 and the yes/no constant equals 1, since everything depends on that. It should also check that a yes/no call still returns the operator's choice, and that an error call still shows a notice. Beyond that, a search for any MessageOpen call still passing a bare integer should come back empty.